The order-recalculation logic that compares a check against its already-fiscalized requests is hard to follow because its local variables have meaningless names such as ooo, remakin, rck, c2c and a misspelled invoiceApporoach. Anyone tracing why an item was voided, discounted or sent as a new order has to keep decoding these names. Please give these locals descriptive names in this file, consistent with the sibling implementation of the same logic. Fiscalization behaviour, results, printing and log output must not change. This is purely about making the code readable and safer to maintain.

The method loads the earlier fiscal requests for a check from fsc.fiscRequests. It keeps only rows that carry IKOF and ENUCODE, are not summaries or subsequent sends, and match the receipt's MICROS_ID, MICROS_NO and RevID. The result goes into a variable called ooo. That list drives nearly everything after it: overriding receipt.TableNo from the first non-ROOM, non-PM row, splitting off STORNO_REF "REQUEST" discount rows, voiding the whole check when the item list is empty, deduplicating orderRequests by ORDER_ID_1 and stornoRequests by TRANS_ID_REF, and flattening REQUEST items into finalData. Because the name says nothing, every one of these steps reads as noise. I want to call it requests, which is what it holds.

The same problem shows up in smaller places. remakin is the copy of receipt.Invoice.Items that gets one entry removed and is written back, so I will call it remainingItems. rck appears twice, in both kg branches, and is the first line with the same name not yet marked PROCESSED. I will call it unprocessedLine in both spots so the two loops read symmetrically. c2c holds the checkSoFar lines whose N equals the current item and decides whether an item is a brand new order, so I will call it sameNameLines. invoiceApporoach is the invoice built from newOrders, sent through Micros.Fiskalizuj with "M" and possibly printed, so I will call it addedItemsInvoice.

I am choosing a rename only, not a restructuring. The method is long and could be split into helpers for voiding, discount application and new-order detection. But extracting methods would move a lot of shared mutable state, such as finalData, orderRequests, checkSoFar and receipt.Invoice.Items, and would make it hard to confirm that nothing changed. Renaming can be checked mechanically, and it is what the sibling implementation is getting in the same pass. That implementation also moves from ooo to requests, so keeping the same name in both makes them easier to compare.

Several things stay exactly as they are. Every predicate, ordering and side effect is unchanged. That includes the reassignments of requests after voiding, the table-number override, the "RABAT" discount loop and the print condition on finalOrder, App.PIB and "ORDER S". I am not touching log strings here. In the sibling, the message "CalculateOrder() ooo null" keeps its old text even though the variable is renamed, so anyone searching logs keeps finding it. I also notice two spots that look questionable. The null check on requests comes after ToList and so never fires. The removal from remainingItems matches on N being different from c.N, while the comment says the matched item is removed. I am not altering either one here, because mixing a behaviour change into a rename would hide it. Both deserve their own look.

Beyond the sibling, nothing outside this method should reference these names, since they are all locals. I still need to compile, to make sure I did not miss an occurrence. Lambda parameters named s must not collide with the new names, and the two unprocessedLine declarations live in separate branch scopes, so they should not clash.

For tests, a rename should be covered by characterization tests that already exist or are cheap to add around CalculateOrder. An empty item list with earlier "REQUEST" rows should call StornoRequests on the right subset. Duplicate kg lines should mark PROCESSED or add to newOrders exactly as before. A new article not present in checkSoFar should end up in newOrders and be fiscalized with "M". The table override from an earlier regular-table request should persist. Captured outputs before and after should be identical.